The Generic Input 32-39 block still describes itself with the old enum values: node-type pins carrying analog data, invisible UsePin properties, a default shape category, and custom properties routed "from target". The rest of the plugin set is moving to the current vocabulary: analog pins with audio data, plugin-specific properties at the same level, and processing shapes. This block should describe its pins, properties, shape and notifications the same way. Otherwise it probably falls out of step with the host and with neighbouring blocks such as Generic Input 40-47. Its behaviour must stay the same.

Today the block creates its "In" pins as source-only pins with PinType Node and DataType Analog. Each pin is bound to a registered AudioChannel and placed down the right edge, starting at 0.1556 and stepping 0.0662 per index. It then adds UsePin properties marked EPropertyUsage.Invisible: true for the pins before 34, false for 34 to 39. It reports EShapeCategory.Default. Its IsNodeCreated and UpdateDirectionToTarget notifications go out as CustomProperty with UpdateDirection FromTarget. The sibling blocks, such as Generic Input 40-47, the analysis-window block and the basic algorithms, are being moved to another set of values. So this block is probably speaking a vocabulary that the shared plugin contract is leaving behind.

The fix is to express the same meaning in the new terms, matching exactly what the sibling blocks use. The pins become EPinType.Analog with EDataType.Audio, which fits the AudioChannel they already carry. The UsePin properties become EPropertyUsage.None. The shape becomes EShapeCategory.Processing, and the three notifications become EPluginPropertyType.PluginSpecific with EPropertyUpdateDirection.Samelevel. I could choose values on my own for this one block, but that would split the IO family. The 32-39 and 40-47 blocks share layout and logic, so they should stay identical apart from their index ranges.

Everything else stays as it is. That covers pin names, IsTarget and IsSource, the relative positions, the ChannelEnabled bookkeeping and the order of operations. Pins must still exist before the UsePin properties, because UpdatePinAvailability writes into them. Every pin change still goes out in one NotifyPinChange call. The _needsUpdate branch and the reset of _updateDirectionToTarget stay untouched. On delete, the block still sends the last direction chosen by GetPropertiesToBeUpdated, or false if that was never called.

Some edge cases need a look. The UsePin properties carry no OwnerUid, so the Configure filter on Uid decides whether they reach UpdatePinAvailability. I need to confirm that changing their usage from Invisible to None does not change that filtering. I also need to confirm that None still keeps them out of the user-facing property grid. Next, connected blocks read IsNodeCreated in their UpdateDirectionFlagState to set their own _needsUpdate. If the host routes Samelevel differently from FromTarget, that handshake could break, so I'll check how the receiving side dispatches on UpdateDirection. The same goes for UpdateDirectionToTarget, both in the update path and in the delete path.

Other code has to follow. Any comparison elsewhere against the old values, such as EPinType.Node, EDataType.Analog or EShapeCategory.Default, probably needs the same update. Otherwise connection checks or shape lookups would quietly stop matching these pins. Shape rendering keyed on Processing should produce an acceptable look for an input block, and I'll check that too.

A test should build the block and check several things. Every "In" pin should be Analog with Audio data, source-only, with the unchanged positions. The UsePin properties for 34 to 39 should be false with usage None, and the earlier ones true, with ChannelEnabled matching. ShapeCategory should return Processing. Node creation, GetPropertiesToBeUpdated in both _needsUpdate states, and delete should each emit a PluginSpecific, Samelevel property with the expected name, OwnerUid and value. The delete test should cover the never-called case, where the value is false. A connected-block test should confirm that _needsUpdate still flips on IsNodeCreated.